In the layout constructor, the local variable that holds the thumbnail count decoded from LayoutID carries a leading underscore. That prefix makes it read like a class field, not a method local. Please rename it to follow the normal local-variable naming convention so the code is less confusing to read. Behaviour must not change, including how RowsTotal and ColumnsTotal are computed for the BottomRight orientation.

The constructor pulls the thumbnail nibble out of LayoutID by shifting right 4 and masking with 0x0f. It stores that in a local named _iThumbnails and assigns it to this.Thumbnails. Later, in the BottomRight case of the orientation switch, it uses the same local to compute RowsTotal as (_iThumbnails + 1) / 2 and ColumnsTotal as that value plus ExtraColumns. The comment there says it deliberately uses the raw nibble value, not the adjusted Thumbnails property. So the local has to stay; I can't swap in the property. The only problem is the underscore prefix, which by common convention marks a private field and makes a reader wonder whether state is being shared across calls.

I'll rename it to iThumbnails in the declaration, in the Thumbnails assignment, and in both BottomRight expressions, so every reference changes together. Before doing that I need to check that the class has no field or property already named iThumbnails, since that would silently change what the name resolves to. Nothing outside the constructor can reference the local, so no other file needs to change. Existing tests that build a layout from a LayoutID and check Rows, Thumbnails, RowsTotal and ColumnsTotal, including the BottomRight orientation with nonzero extra columns, should still pass unchanged.